Source readers, table suppliers and target consumers share state through the value bag using string keys such as "Source-Name", "Required-Encoding", "Include-Header" and "Text-Encoding", each typed out at every use. A typo silently breaks the hand-off between stages. The keys should be defined once and referenced by name.

The blob binary reader's Open() stores the file name without its extension in _valueBag under the literal "Source-Name". The file, text, blob-text and web readers do the same, and the SQL supplier stores its descriptor name there too. The "Required-Encoding", "Include-Header" and "Text-Encoding" keys are each spelled out at both the writing and the reading side. Nothing ties writer to reader except matching strings, so a misspelled key just leaves the value missing and lets the reader fall back to its default, such as detected encoding or a header flag of true.

I'm referencing shared constants from a ValueCode class in DataApp.Shared.Engine.Exchange.Constant. That class has to exist with SourceName, RequiredEncoding, IncludeHeader and TextEncoding, and keep the current string values so that existing bags and configuration still match. Here that means adding the using directive and swapping the one key. A test should check that each constant equals its old literal and that "Source-Name" is still set when the stream opens.